When a request reaches the Swagger Basic authentication middleware with a malformed Authorization header, it throws an unhandled exception instead of being rejected normally. Examples are a value that is not valid Base64, a scheme with no parameter, or decoded text with no colon. Such requests should fail the credential check cleanly, and valid logins should keep working.

The middleware parses the header with AuthenticationHeaderValue.Parse and passes header.Parameter straight to Convert.FromBase64String. It then splits the decoded text on ':' and reads credentials[0] and credentials[1]. Each step can throw. A null Parameter, such as "Basic" on its own, throws. Invalid Base64 raises a FormatException. Text without a colon makes credentials[1] go out of range. So bad client input surfaces as a server error, not as a failed check.

I'll decode with Convert.TryFromBase64String into a buffer sized from authHeader.Length, which is longer than the Base64 parameter, so the decoded bytes fit. I'll pass "" when Parameter is null, and use only the tamanho bytes it reports. When decoding fails, tamanho should come back as 0, so the username is empty and fails the comparison. A missing password part becomes "". This is simpler than wrapping the whole block in a try/catch. A test should send headers with invalid Base64, no parameter, and no colon, and expect the rejection path rather than an exception. It should also confirm that correct credentials still pass. The else branch probably returns 401, but I still need to check it.